The waybill-building code in SupplierWaybillService is hard to follow. The preview render result is read by tuple position, so it is not obvious which value is the image, the width or the height. The order number shown on the waybill sits in a variable whose name says nothing about its purpose. The shelf-cabinet fetch keeps a temporary variable that adds nothing. I want this code easier to read and review, with no change in behaviour, messages or output.

The preview path awaits `WaybillDocument.RenderPreview(pdf)` on a background task. It then reads `Item1`, `Item2` and `Item3` into `waybillImage`, `widthPoints` and `heightPoints`. A comment says a successful render overrides the page size taken from the PDF header, so the width and height order matters. A swap would compile and quietly produce a wrong page size. Reading the elements as `Image`, `WidthPoints` and `HeightPoints` makes the mapping plain. This only works if the return type of `RenderPreview` exposes those names. Since no other file changes, I need to confirm it already does, or the code won't compile. The cancellation and failure handling around the render stays as it is.

`orderNumber2` holds the trimmed supplier order number when it is not blank, and `detail.OrderNo` otherwise. It feeds both `WaybillPrintResult` and `ElectronicWaybill`, next to the raw `detail.OrderNo`. The "2" suffix makes it look like a leftover duplicate. Calling it `displayOrderNumber` states its role, and the comment above it still explains the preference. I rename it at every use in the method and leave the selection logic alone.

In the shelf-cabinet request, `result.Data` is bound to `data` with a throw on null, and then `data` is returned straight away. Returning the null-coalescing throw expression directly does the same thing. A `SupplierAuthException` with the same message is still thrown when the backend sends no data.

Nothing here changes behaviour, so the existing tests should pass unchanged. A useful check is that the rendered width and height still reach the waybill in the right order. Another is that a blank or whitespace supplier order number still falls back to `OrderNo`, while a padded one comes through trimmed.